The reward screen shown after a PVE win works, but some of its code is hard to read. The card-building part, the hero-progress text helper and the layout routine for reward cards use names like `gameObject`, `component2`, `num`, `num3` that say nothing about their purpose. One local even shares its name with the behaviour's own `gameObject` property. Anyone changing how rewards are laid out or how progress is shown has to work out each variable first. Please make these parts readable with descriptive local names. What players see, and the rewards they receive, must stay exactly the same.

Three spots in UIRewardPVEWin carry most of the opaque naming. The first is the loop that builds one hidden ElementCardResult per gift, plus the diamond card added after it. The second is GetProgressHero, which builds the "owned/required" string and sets progressCollectCard. The third is SortGift, which places the cards in a row centred on the panel. All of the logic is right. Only the names hide what it does, so I'll rename locals and leave every expression as it is.

In the card loop, the instantiated object sits in a local called `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property. It works, but a reader can easily think the code is touching the screen's own object. I'll call the pair `objCard`/`card`. In the diamond branch, `gameObject2`/`component2` become `objCardDiamond`/`cardDiamond`. The calls, and their order, stay the same: SetParent with false, SetActive(false), adding to listGift, SetInfoGift(i, card), the diamond quantity text, hiding g_Progress, the sprite, fxPowerupCard[2], and the profile diamond and UpdateStatistic(16, …) updates. The comments say listGift order must match inbound.listGift with the diamond last, and renaming does not change that.

In GetProgressHero, `num` is the hero's star level from GetStarHero. It is checked against 5 and used to index card_require_upgrade for each hero type. Calling it `starHero` makes clear that the index is the current star. It stays 0 when the profile does not own the hero. I'm not changing the ten near-identical switch cases. Collapsing them into one lookup would be cleaner, but it would mean mapping TypeHeroServer to the info objects, and that goes beyond a rename. This task is for naming only.

SortGift needs the most help. `num` is size % 2, which is 1 when there is a single centre card, so it becomes `numMiddle`. `num2` is the count on each side, so `numSide`. `num3` is the 30-unit spacing, so `gap`. `num4` is the starting offset, zero when a centre card exists and width/2 + gap/2 otherwise, so `offsetStart`. `width` keeps its name. With these names the two loops read plainly. The left loop walks outward from index numSide - 1 using negative x. The right loop starts at numSide + numMiddle using positive x. Each step is (i + numMiddle) * (gap + width).

Edge cases are the same as before, because every expression keeps its form. A size of zero runs no loop and touches no index. A size of one places listGift[0] at the origin. Even sizes leave a half-card-plus-half-gap offset around the centre. I still need to check that none of the new names (`card`, `starHero`, `gap`, `offsetStart`, `numSide`, `numMiddle`, `objCard`, `cardDiamond`, `objCardDiamond`) clash with fields of the class. A clash would quietly shadow a field, which is the same trap I'm removing. All of these are locals, so no other file should need changes.

A test would check that behaviour is unchanged. For SortGift it should cover sizes such as 1, 2, 3 and 4 and assert the exact localPosition.x of each card: symmetric about zero, with 215-unit spacing between neighbours, and for even sizes the inner pair at ±107.5. For GetProgressHero it should check, for an owned hero below five stars, that the string and progressCollectCard use card_require_upgrade at the hero's star level. It should also check that a five-star hero gives the "/0" text and a progress of 1.